Clear out needless temporaries and redundant casts across the shooter's code. Some values are stored in a local only to be copied or returned on the next line, and some casts are pointless. Behaviour should stay exactly the same while the code gets shorter and easier to read.

Right now this file draws two random values into locals rx and ry and then copies each one into props[0] and props[1]. The ranges are Next(1, 30) and Next(1, 11). Nothing else in the method reads those locals, so I can assign the Next calls straight into props. The order of the two calls stays the same, which keeps the random sequence unchanged. Further down, the method casts renderTarget2D to Texture2D, keeps it in a local and returns it. RenderTarget2D probably derives from Texture2D, so the upcast adds nothing and I can return renderTarget2D directly. The SetRenderTarget(null) call still runs first, so the target is resolved before it is returned.

The other files get the same kind of cleanup. The dead new_num draw goes, the HalfSingle writes are folded inline, and MathHelper.PiOver4 replaces the hand-computed cast. An unused player_camera local is dropped and a needless LocalNetworkGamer cast goes too. A test only needs to confirm that props still gets values in those ranges and that the method returns the rendered texture.